In the work-order transfer method, the local variable holding the SQL that checks for unsealed pallets is named `wrap`, which hides its purpose. Give it a name that says what the query looks for, so the check reads clearly, without changing behaviour.

Right now the method builds a query that selects rows from pack_pallets where pallet_status = 0 and the workorder matches the escaped work order. It stores that string in a variable called `wrap` and passes it to `_packPalletsRepository.Query<pack_pallets>` with false. If any rows come back, it throws the exception telling the user to delete the unsealed pallets first. The name `wrap` suggests a query wrapper or builder, but it is just a raw SQL string. Anyone reading it has to trace the string to learn what it means.

I'll rename it to `unpackedSql`, which matches the nearby `unpackPallets` result. The SQL text, the EscapeSql call and the exception all stay the same. The variable is local and used only once, so only the declaration and the Query argument change. Behaviour should be identical, so no new test is needed. Existing coverage of the unsealed-pallet exception, if any, should still pass.